The glory badge code in ChatMenu wraps the result of Global.GetObjectValues in a needless intermediate cast, first to object[] and then to Array. The same redundant casts appear in the alliance war request code. We want these simplified so the conversions are easier to read and maintain.

In two places in ChatMenu, once in each badge-building routine, the `badges["gloryIcons"]` values come back from Global.GetObjectValues and are cast to object[] and then to Array before the loop counts `index` down from `badgeTypeObjects.length`. The object[] step does nothing useful. The result is immediately treated as an Array and indexed through `.length`, so the double cast only adds noise. I plan to cast straight to Array and leave the loop and the slot assignment alone. The gloryBadge3/gloryBadge2/gloryBadge ordering and the rule that extra leading icons match no slot should be unaffected.

The same pattern shows up in AllianceWarNetRequest, and there are similar redundant casts in FTEBaseVO and CampaignMenu, so I am cleaning them up together. I need to confirm that the return type of GetObjectValues converts directly to Array, so that dropping the object[] step still compiles and gives the same element order. A test should check that a player with one, three and more than three glory icons gets the same badge slots as before.